The watermeter monthly report panel saves and loads its column layout under the main data grid's key, while its panel type and export templates use a different value. Column changes made here can overwrite, or be overwritten by, the main grid's settings. Each reads panel should use one consistent, clearly named identity for its column settings, reported panel type and export templates.

In this view, SaveColumnSettings and LoadColumnSettings pass PanelType.MainDataGrid to ColumnSettingHelper. The PanelType property and OpenExportConfig use PanelType.WmMonthsReport instead. The column layout key therefore collides with the main grid, and it disagrees with the identity the panel reports. The other reads panels show the same drift: the watermeter reads view saves under WatermeterReads but reports Reads, and the gas views use GasMeterReads and Gasmeter. I am replacing all of these with one value per panel, WatermeterMonthlyReport here. That is better than only swapping the save and load keys to WmMonthsReport, because the old names are inconsistent across panels.

The monthly reads view moves from MonthsReads to the same WatermeterMonthlyReport key. Its column set probably matches this report, but I still need to check that. The enum needs the new members, and any other code that reads the old values still needs a look. Layouts already stored under the old keys will no longer load, so users fall back to defaults unless a migration is added. The comment in the watermeter reads view about Reads becomes stale. A test should check that PanelType equals the key used for saving, loading and the export window.